The Initialize-VcfNsxTClusterSpec cmdlet and its sibling NSX spec builders, including the stretch-cluster, edge-cluster-upgrade, manager, edge-cluster-profile and criterion ones, need to build and produce the NSX-T spec types from the Cloud Builder model. Today they target the SDDC Manager model, and the cmdlet declarations and error paths do not hold up, so the module cannot reliably offer these cmdlets. Users must be able to call Initialize-VcfNsxTClusterSpec and get a correctly typed, validated spec object. Invalid input should still report every validation error and then fail.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model and builds an NsxTClusterSpec from that namespace. The debug message in ProcessRecord names that same type. The specs these cmdlets are meant to produce are the Cloud Builder ones, so I am switching the using directive to LorvaRio.Vcf.CloudBuilder.Model. The cmdlet keeps its class name, its OutputType and the way it copies properties. The debug string should name the real type so that -Debug output does not mislead anyone.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize is a member of VerbsData, not VerbsCommon, so I am pointing it there. The cmdlet name stays Initialize-VcfNsxTClusterSpec.

In the validation failure path, the code writes one ErrorRecord for each validation result and then throws an ArgumentException. Both of those spell the exception as System.ArgumentException. This code sits inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace, and with the new import a bare "System" can probably resolve to some other System namespace or type that is in scope. Qualifying the exception as global::System.ArgumentException removes that risk and keeps the behaviour the same: every error is written first, then one exception is thrown.

Every other Initialize-Vcf*Spec builder follows this same template, so each one needs these three edits. I also need to check that every model type they reference really exists under CloudBuilder.Model.

A test should confirm three things. Get-Command finds Initialize-VcfNsxTClusterSpec. With valid parameters, the cmdlet returns a LorvaRio.Vcf.CloudBuilder.Model.NsxTClusterSpec. When validation fails, the cmdlet writes every validation error before it throws ArgumentException.